Across the practice schema table modules, every use of `DataService` is cast to `ICommonDataService` before touching `LanguageProvider`, `Authorization` or `QueryRow`. The sheet entry, invoice, staff benefit, activity and tracking modules all repeat it. The casts make the validation and rate-lookup code hard to read. They also mean a wrongly typed data service is only caught when that code path runs. I want these modules to use the data service directly, so that a type mismatch fails at compile time and the code reads cleanly. Validation messages, permission checks and rate lookups must behave exactly as they do now.

The sheet entry module casts `DataService` to `ICommonDataService` at every use. It does so for the culture when checking approved and posted dates. It does so for `Authorization` in the `CanModifyPostedBy` and `CanModifyApprovedBy` checks, and again for the language when building the posting and approval security messages. It also casts before calling `QueryRow` to find the staff billing rate and the latest staff rate table on or before the valid date. The other table modules repeat the same pattern for `LanguageProvider.Language`, and the invoice module also does it for its pro-forma and posting privilege checks.

The cause is probably that the `DataService` member these modules inherit is declared with a narrower type than the one they actually use. Every caller has to downcast. I intend to make the inherited member expose the common data service type directly. That work sits outside this file, and I still need to look at how the base class declares and assigns it. Once that is done, each call site just drops the cast.

I could instead add a private property in each module that performs the cast once. That would shorten the lines, but the duplication would move into a dozen places and the runtime cast would remain. Fixing the declared type in one place is smaller and lets the compiler reject a data service that does not provide these members.

Behaviour should not change where the cast currently succeeds. The same language goes to the `PracticeSchemaStrings` messages, the same authorization object drives the posting and approval checks, and the rate queries keep their `Restrict`, `Limit` and `DropAllBut` shape. The one difference is that a data service that does not provide these members stops compiling. Today it would fail with an invalid cast only when validation runs. I need to check every place that assigns the data service, including test doubles, so none of them break.

Tests should pin down several behaviours:
- With approval required, a user without the posting or approval right gets the localized column error on the sheet entry row, and the row fails validation.
- Changing posting staff without required approval still passes.
- The billing rate lookup returns the rate table effective on or before the entry date, and ignores a table effective later.
- The invoice pro-forma and posting privilege errors still appear under the same conditions as before.